The mission start animation turns its listed objects on at the start of the intro and off at the end by going through each entry's game object, an indirection the entries don't need. The toggling should act on the listed objects directly, with the same on/off behaviour and intro camera handling as today.

Today both loops over ObjectsToEnable, the one that turns things on and the one that turns them off, call SetActive on each element's gameObject rather than on the element itself. In the enable loop, each element is still asked for a Camera through GetComponent<Camera>(), and if it has one that camera is enabled. If the elements are GameObjects, which seems likely, the gameObject hop does nothing. I want both loops to call SetActive on the element directly so the code reads as what it does.

Before changing it, I need to check what type ObjectsToEnable is declared as elsewhere in the class. If it is a component type such as Transform, dropping gameObject won't compile, and the field would have to become a GameObject array. In that case, serialized references in scenes and prefabs probably need a look. The camera check works on either type, so it can stay. The later step that turns intro cameras off after the camera restore is not touched. A test should confirm that every listed object is active during the intro, that cameras among them are enabled, and that all of them are inactive once the animation ends.